The customer credit transaction metadata has no way to look up, by column, the CLR type name that the change log records for it. Callers have to hardcode type strings like "System.Int64" for each column, which is error-prone and drifts from the schema. Per-column type names should be exposed beside the existing column names.

Right now this metadata class gives column and property names and a collection of esColumnMetadata entries, but no type-name constants. Code that writes change-log entries has no central place to get each column's CLR type name, so it probably hardcodes strings or reflects at runtime. I'm adding a nested class of string constants, one per column, placed just before the MultiProviderVariables region. It mirrors the ColumnNames pattern, so callers reach it the same way, and the customer–customer map metadata gets the same treatment. Constants compile into callers and cost nothing at runtime, which is why I'm not building a dictionary.

Every constant must match the type the column is really mapped to: the Id columns as System.Int64, the type and status fields as System.Int32, the grand total as System.Decimal, the created date as System.DateTime and the note as System.String. A test should compare each constant with the DataType of the matching esColumnMetadata entry. That way a later schema change that updates the columns but not these names fails right away.